On mono, the flight plan panel does not show the route once a plan is loaded. The route grid lists the plan itself or keeps stale columns rather than the plan's waypoints. The waypoint-options and airway-select actions also do not reach the dialogs that are built with the panel. Loading a plan should list its route on mono as it does on Windows, and the waypoint actions should work.

When a plan is loaded, the panel sets bsFltPln.DataSource to the plan. bsRoute is chained to bsFltPln with the designer's DataMember "Route". Mono's BindingSource drops a DataMember that was named before its source existed, so bsRoute ends up listing the plan object. The grid also keeps the columns it resolved against that object. My fix is to check bsRoute.DataMember after the plan is assigned and, only if it is not "Route", set it again and rebind dgvFltPln by clearing its DataSource and pointing it back at bsRoute. I considered always resetting, but the guard is better: on Windows the member is kept, so there nothing changes and the grid is not needlessly rebuilt. The same binding quirk is being handled on the airport and controller forms, so this follows that pattern.

Separately, the Load code subscribes to frmWptOptions and frmAirwaySelect events on the assumption that these already exist. The dialogs actually built with the panel are dlgWaypointOptions and dlgAirwaySelect. I'll assign both the fields and their backing fields to those instances before adding the handlers, so the waypoint actions and the events use the same windows. dlgNumPad1 still has to exist before Load. A test should load a plan on mono and check that the grid rows are the route waypoints, and that the options dialog raises its button event to the panel.